The inventory test, which checks that an item taken from a chest acts when used and that its carried passive goes away with it, makes a single fresh run and plays until a suitable item turns up. The hearts of that run can run out before a chest gives boots to a hurt hero, or a vial while a monster is in view, and then the test fails. It should keep trying over a few launches, the way other run-dependent tests already do.

Today Item starts with Play.FirstRun and calls Board.PlayUntil until some bag slot holds either an item_heal piece while the hero's HP is below max, or an item_poison piece while Board.Monster finds a monster. Whether that happens depends on the luck of the chests. If every heart is spent first, the test fails even though nothing is broken in the item logic. The goblin thieves event test already handles this with FreshGame.Until plus Play.Launch/EnterDungeon, Board.Reached, and QuitAndPause. I'm changing the idol thief test to that pattern too, so the inventory test should follow it.

Item will now return bool. It uses Play.Launch and then EnterDungeon in place of FirstRun, and it waits on Board.Reached with the same condition. If the condition is not reached, it quits and pauses so the hearts come back, and returns false so that FreshGame.Until launches again, up to 3 times. On success it runs the existing assertions unchanged and returns true. I'm not going to just raise a play limit inside PlayUntil, because a run with no hearts left ends on the map with no board, so only a fresh launch can go on.

One edge case is a launch that continues an earlier save. The slot search reads InventoryController.Instance freshly each time through the null-conditional, so a new run's bag is picked up. The test should still pin down that using the item empties its slot and that the passive leaves the rate's buffs, with no exceptions.